Some callers of the gateway protocol's PutAsync name the request payload `body` instead of `content`. Today that call does not compile, because there is no parameter of that name. The payload should reach the device request whichever name the caller uses.

At present PutAsync takes a callback, the device model, path, parameters, content and timeout, and hands them to PutTask, whose result goes to Callback. There is nothing named `body`, so a caller writing `body: x` gets a compile error. This looks like the same mismatch the cloud request extensions deal with, where `data` and `body` both map onto content.

I plan to add an optional `body` parameter at the end of the list and pass `content ?? body` to PutTask. Putting it last leaves positional calls working as they do now. When both are given, `content` wins and `body` is ignored without any warning. I'll say in the doc comment that content is the real payload. Renaming `content` is not an option, because that would break existing callers. The Get, Post and Delete siblings probably need checking for the same naming problem. A test should show that `body` alone reaches PutTask, that `content` alone behaves as it does now, and that `content` takes precedence when both are set.